Some typed commands cannot run when they get no parameter. Examples are showing a calendar, duplicating a cue, exporting a playlist, and copying or pasting a text style. So menu items and key bindings that pass no parameter leave these commands unavailable. Invoked without a parameter, they should still run, using a sensible fallback.

In CalendarVM, ShowCalendarCommand is a RelayCommand<IIdentifiable> wrapping OnShowCalendarCommand. From the task, the typed relay command seems to treat a null parameter as "cannot execute", so a binding with no CommandParameter leaves the command disabled. The export-playlist command elsewhere states the intent outright: its predicate accepts p != null or an active playlist, so the handlers are meant to get default(T) and fall back. That cannot happen while the base command blocks null before the delegates run.

I'd rather not loosen RelayCommand<T> itself, because many other commands probably depend on the null guard. The plan is a subclass, OptionalParameterRelayCommand<T>, that overrides IgnoresParameter to true. It goes only on the commands whose handlers can cope with default(T). Here that means switching ShowCalendarCommand, and I still need to confirm that OnShowCalendarCommand handles a null IIdentifiable. A test should check that CanExecute(null) is true and that Execute(null) reaches the handler as default.